The Write methods for the PROTO_CORPS messages open with an exact-type check that is hard to read. Each one casts the value to System.Object twice just to call GetType, once in the comparison and once in the argument to ThrowUnexpectedSubtype. These lines get read and reviewed often, and the extra casts are noise that hides a plain check. I want the guards in this file to read as simply as the rest of the serializer. The check must behave exactly as it does now: the exact type is written, a derived instance is rejected, and the bytes on the wire do not change.

Every Write overload here, from TSM_CORPS_INVITE_FRIEND to TSM_CORPS_UPDATE_MEMBER_LEAGUE_STATE, starts with the same guard. It compares ((global::System.Object)value).GetType() against typeof of the declared message type. If they differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the same cast-then-GetType expression. Only when that passes does it write the fields and append the extension data. The comment on the first overload states the intent: a derived instance throws rather than being written with only the known fields.

The cast to object does nothing useful that I can see. GetType is a non-virtual instance method on System.Object, and every message class inherits it. Calling value.GetType() on the statically typed parameter therefore reaches the same method and returns the same runtime Type. The cast is an upcast of a reference type, so it involves no boxing and no conversion. It just adds parentheses around both uses in each guard, and those read as if they protect against something.

The one case where the cast would matter is a message class that declares its own method named GetType with the new modifier. A call through the static type would then bind to that method, not to Object.GetType. Before I drop the casts, I still need to check that no PROTO_CORPS type declares such a member. These look like ordinary data contracts, so probably none does, but the check is cheap. A null value behaves the same either way: both forms throw NullReferenceException on the GetType call, so this cleanup does not change null handling.

I am leaving the rest of each method as it is. The blocks that read a field into __x and test for null, the field numbers, the wire types, and the AppendExtensionData calls stay untouched, so serialized output cannot shift. I also considered replacing the comparison with an is check or pattern match. I'm rejecting that, because is accepts subclasses, and rejecting subclasses is the whole point of the guard. The != comparison on Type stays, and only the redundant cast goes. Keeping the typeof on the right side unchanged also leaves the expected-type argument to ThrowUnexpectedSubtype exactly as it is.

The same cleanup is under way in the sibling serializer partials for PROTO_OFFLINEMSG, PROTO_MEMBER and PROTO_CORPS_LEAGUE. In those files similar redundant casts come off the GetType guard, and in the offline-message file also off the field reads, StartSubItem, the nested Write call, EndSubItem and AppendExtensionData. Doing all of them together keeps the generated-style code consistent, so no file still shows the old form for someone to copy. Inside this file I want every overload changed the same way, so a reviewer only has to spot that the pattern repeats.

For tests, I want the behaviour to stay fixed rather than the text. Serializing an instance of each exact PROTO_CORPS message type should give the same bytes as before. A round trip through Read should restore the fields, including extension data carried through. A subclass of one of these messages should still reach ThrowUnexpectedSubtype and raise, so the exact-type rule is covered. If a test already compares captured byte output for these messages, it should pass with no change to its expected values.